The controller for the UID02169A panel is cluttered. Every trace call spells out the full namespace, `Dot.StreamObject.ZZTrace`, in the retrieve, update, add-new, process and error-handling paths. `OnInit` also assigns `DbName` from the view twice in a row. This makes the file harder to read and inconsistent with the tidier style being applied to neighbouring panel code. The file should use the short `ZZTrace` form throughout and drop the duplicate assignment. Logging output, transaction handling and initialization must stay exactly as they are.

The controller logs with `Dot.StreamObject.ZZTrace.Debug` and `Dot.StreamObject.ZZTrace.Error`, fully qualified every time. This happens in the retrieve path, before and after `_UID02169AM.Retrieves`, and around the exception loop and the ASSM_NO, ITEM_NO and ALT_ITEM dumps. It happens again after `Update` and `AddNew`, in the action-code trace, and in the try/catch/finally of `Process`. None of these calls needs the long form to resolve, so it is only noise. In `OnInit`, `DbName = _UID02169AV.DbName;` appears twice back to back. The second copy reassigns the same value and does nothing.

This is a readability cleanup, not a behaviour fix. A related file in the same namespace is getting the same treatment. There, fully qualified `Ixlelin.Framework.ZZHDKeyLib` and `System.DateTime` become short names, and redundant casts in `foreach` loops go away. I want this controller to match that style.

There are two ways to do it. I could keep the qualification and wrap it in a local helper, but that adds an indirection for no gain. The simpler way is to call `ZZTrace` directly and let the namespace import resolve it. For that to compile, the file has to import `Dot.StreamObject`. I need to check the using block at the top of the file, and add the directive if it is missing. I also need to check that no other `ZZTrace` type is reachable through another imported namespace or the `Ixlelin.UserPanel` namespace itself. A second one would make the short name ambiguous, or silently bind to the wrong class. If a clash exists, an alias is the fallback, but I expect the plain import to be enough.

Every argument stays the same. `ZFILE_NAME`, the "...123456..." debug strings, the concatenated exception name/Logistic/Refx text, and the exception objects passed to `Error` all stay as they are. That way the log output is identical. The nested `try { Trans.RollBack(); } catch(Exception e) { ... }` in the `LogisticException` handler keeps logging `e`. The bare `catch { }` around the rollback in the general `Exception` handler stays silent. The `finally` still calls `Trans.Close()` before its debug line. The indentation quirk inside the `foreach` bodies, where the trace line sits at the brace level, I leave alone, so the edit stays purely about qualification.

For `OnInit`, I drop one of the two identical `DbName` lines. The other assignments are untouched: `ZZEventArgs`, `ZZVIEW_STATUS_CODE` and whatever follows. The view's `OnInit(objHttpContext)` call still comes first, so the value copied into `DbName` is the same as before. Removing a duplicate self-consistent assignment can't change the result, unless `DbName`'s setter has side effects that depend on running twice. That seems unlikely, but it is worth a glance at the property.

There is no new logic to test. The check is that the project builds with the short `ZZTrace` name resolving to the `Dot.StreamObject` class. A smoke run of the panel should then pin the behaviour. A LOOKUP retrieve, an update and an add-new should each produce the same debug lines as before. A forced failure in `Process` should still land an entry in `_UID02169AV.Exceptions`, log through `ZZTrace.Error`, and roll back the transaction. After `OnInit`, `DbName` should still equal the view's `DbName`.